The web client tests check creating a document through the manual class form, but nothing checks the quick upload on a content list page. When a user uploads a file with a description from the pump's content list, it should become a document under the pump that holds that file. We want a test for this so the flow cannot break unnoticed.

The existing test for the manual create form ends with its own checks. It takes the single "create:" call from the fake server, cuts the GUID out of it with Substring(7, 36), asserts a "create:<guid> under <PumpId>" call exists, and compares the stored upload with the file. That only works when exactly one create happens. Also, Uploads is probably updated while requests are still being served, so reading it without holding a lock could race. I want the same check in a new test that opens CYVIVEXContentList/Index for the pump and submits "Upload" with a file and a description. So I'll move the assertion into a shared helper, CreatedUnderThePumpWith, rather than copy the substring parsing.

The helper locks site.Server.Contents, which I assume is the lock the fake server uses. It asserts that some upload matches the file byte for byte and that its key has a matching "create: … under PumpId" call. This does not rely on Single(), so it still holds if other calls appear. The two tests use different final bytes, so neither can pass on the other's data. The check pins down that the right bytes end up in a document whose parent is the pump.